In the message box that shows item details, the bold styling meant for the field name spills onto everything after it. The "Hodnota:" line and the rest of the text come out bold too. Only the field name should be bold, so the value and the other labels stay easy to tell apart.

After clearing rtbMessage and appending "Pole: ", the code sets SelectionFont to a bold copy of the current font and then appends ii.Field. In a RichTextBox, SelectionFont at the caret applies to every later AppendText, and nothing ever switches it back. So the value line and anything appended later in this method inherit the bold. The fix is to capture the current SelectionFont before making the bold one, then assign the captured font back right after the field name and its newline are appended. That is better than building a new regular Font from the bold one by masking the Bold flag off. Keeping the original object preserves any other style bits exactly.

A test should check that the field text is bold and the "Hodnota:" text is not. The value string starts with the same style it had before the bold.